The REST wrappers that call a worker's execute with out parameters first give those locals values they never use. Examples are a freshly allocated collection, or an sdt read from the REST interface object, which execute always replaces. This wastes allocations and misleads readers about where the values come from. Each local should simply receive whatever execute returns.

In the detail wrapper, gxvGxid is set to 0 and then at once overwritten by the parsed gxid. gxM24DynamicFormSample_Level_DetailSdt is set from objSdtDynamicFormSample_Level_DetailSdt_RESTInterface.sdt, yet it is only passed as an out argument to worker.execute. C# requires the callee to assign every out parameter, so the value read beforehand is discarded. That read suggests the REST object's current sdt feeds the worker, which it does not. The same pattern shows up in sibling wrappers: new GXBaseCollection instances created only to be replaced through out, and a decimal that is set to 0 and then to a parsed string right before execute overwrites it.

Declaring the locals without initializers is the clean fix. The compiler's definite-assignment rules still guarantee each one is assigned by execute before use, so behaviour should stay the same. I'll apply the change across all the wrappers that share the pattern. A test should confirm that the returned sdt and collections still match what the worker produces, and that building has no unassigned-variable errors.